After a document loads, callers can only walk the raw list of load messages. There is no direct way to ask which sources lost their plugins' persistent data. That is needed to tell the user which sources are affected, without each caller having to filter the messages itself.

Today a LoadMessage carries Source and Text and prints as "Source: Text", and it also has a Category. A caller that wants the sources whose plugin persistent data was missing has to filter every message itself and match the category string by hand. I want one small object that wraps the messages of a single load and exposes the missing-data subset, filtered on the "PluginPersistentData" category. The document can hand that object out, built from its Messages. LoadMessage also gets an accessor for its source, so consumers can name the affected source.

The filter stays lazy, using Enumerable.Where over the wrapped sequence, so it reflects whatever the enumerable yields when it is read. An empty message list gives an empty result. A test should cover the case where messages with other categories are mixed in and check that only PluginPersistentData ones come through, in their original order. I still need to check where the category string is produced at load time so the constant matches it exactly.